The ball's hit and pickup sounds read the sound setting and its ON/OFF values through the shared Utils helper. Utils is now being narrowed to coins and owned balls, so the ball should take the sound setting from the settings code instead. Sound behaviour must stay exactly as it is.

The ball plays `hitBrick` through `source.PlayOneShot` when it hits a `Cell`. Pickups also make a sound. Both checks compare `Utils.SOUND_STATE` with `(int)Utils.SOUND_ACTIVE.ON` and require `!Constants.Stopped`. The new `Utils` class in `TalroDor.BallX` keeps only coin and ball-ownership helpers, so those references would no longer resolve. `SettingController` now declares the `SOUND_ACTIVE` enum, with ON = 0 and OFF = 1, and a new player's 0 counts as ON. I'll point both checks at `SettingController.SOUND_STATE` and `SettingController.SOUND_ACTIVE.ON`. I won't add a forwarding property on `Utils`, because that would keep two owners of the sound setting.

The `Constants.Stopped` guard and the note that AddBall pickups only sound while OnCollision is set both stay unchanged. I still need to check that `SettingController.SOUND_STATE` exists and is public, since I'm inferring that, and that it reads the same stored key as before. Otherwise players who muted sound could hear it again. Other callers of `Utils.SOUND_STATE` or `Utils.SOUND_ACTIVE` probably need the same switch. A test should pin down three cases: a fresh player hears the brick hit, setting the state to 1 silences it, and `Constants.Stopped` silences it either way.